The report grid's column headers show only the column name, and there is no way to sort the results by clicking a header. Users want to click a header to sort by that column, click it again to reverse the order, and see which column is sorted and in which direction.

Right now the header template renders a span holding page.GetColumnName(ColumnName), followed by a MudIconButton for the filter, whose icon changes when a filter applies. The page already tracks selectedSortingColumn and isSortingAscending, and it reloads its grid through reloadNonMudDataGrid. Nothing in the header changes those two fields, though. I am adding a SortByAsync(column) method on the page. Clicking a new column sets ascending order. Clicking the current column flips the order. After either, the grid reloads. This fits the existing reload path better than switching to MudDataGrid's built-in sorting.

In the header, I give the span a pointer cursor and an onclick built with EventCallback.Factory.Create<MouseEventArgs>, using the page as the receiver so it re-renders. I add a ▲ or ▼ marker only on the sorted column. The filter button stays a separate element, so its click does not also sort. I also need to check whether reloadNonMudDataGrid actually honours the sort fields, because the sort code lives elsewhere. Number columns should sort as numbers, and the new default format for decimal columns probably helps with that. A test should click a header twice. It should check the row order and the marker after each click, and that clicking a second column starts ascending.